Rival companies with more than one future series get their predicted releases appended series by series, not in date order. The daily release check only moves forward, so some future phones are skipped. Each rival's sell-info list should come out in publish-time order, so every release fires on its own date.

PredictFutureModels loops over each future model and, for offsets 0..73, appends a release whose publish time grows by 10000 per year, after the inspector-defined entries. With one future model per company that happens to come out sorted. With two, all 74 entries of the first series land before any of the second, so the list jumps forward in time and then back. The daily cursor in OnDayPassed only moves forward, so once it passes a later entry of the first series, the earlier entries of the second series are probably never reached.

Generating the releases interleaved would be fiddlier. The simpler fix is to reorder each company's phoneSellInfos by publishTime with a stable OrderBy after appending. The inspector entries then take their place by date too. The test should check that each rival's publish times are in ascending order, and that Sunsong's two future series alternate after the first three entries.